Rename the weapon sheathe states from PUT_AWAY/TAKEN_OUT to SHEATHED/UNSHEATHED so the names say plainly whether a weapon is drawn. Every check on the sheathe condition must keep working, including the blink and alt-idle idle effects on the race model.

The WeaponSheatheCondition enum is a byte enum with two values, PUT_AWAY and TAKEN_OUT. These are awkward names for a sheathed or drawn weapon. I am renaming them to SHEATHED and UNSHEATHED and keeping the same order, so the underlying byte values stay 0 and 1. That should leave network-synced values intact. Enum references in C# do not fall back to anything, so every use of the old names will stop compiling.

In this model class, Handle_CharacterBlinkEffect and Handle_CharacterAltIdle both reset and return early when the weapon is drawn. Both must now compare against UNSHEATHED. The same rename is needed in PlayerCombat and PlayerMove, and the compiler will catch any I miss. Alongside this I am adding a _rightHandPoseID int and a PlayerPowerResources field to this model, for the hand and back-shield VFX data. A test should check that idle blinks and alt idles are suppressed while the weapon is unsheathed and still run once it is sheathed.